There is no way to choose which cloud storage the backup service uses. The options menu offers compression, encryption and file chunks, but no choice between Amazon S3 and Azure. The existing cloud-service selection handler is empty, so a choice would be neither saved nor sent to the service. At startup the service is never told which cloud to use before account details are checked, so it may ask for the wrong service's keys. Users need to pick "Amazon S3" or "Azure" from the options menu, have that choice remembered, and have the service use it now and on every later start.

Right now the options menu holds only the compression, encryption and file-chunk items. There is a `cmbCloudService_SelectionChanged` handler, but it only casts the sender and returns. `Settings.Default.CloudService` already holds a number, and `SetCloudServiceToUse` exists. When all startup steps succeed, the startup callback goes straight to `CheckAccountInfoExist` without telling the service which cloud is configured, so the account check can't know which keys to look for.

I'll build a combo box beside the other option fields. The item order must match the stored numbers: 0 is Amazon S3 and 1 is Azure, and I'll say so in a comment. I set `SelectedIndex` from the setting before subscribing to `SelectionChanged`, so building the menu doesn't trigger a save and a service call. The handler writes `SelectedIndex` to the setting, calls `DoSaveUserSettings`, then calls `SetCloudServiceToUse`. That order matters because `SetCloudServiceToUse` reads the saved setting. At startup I call `SetCloudServiceToUse` just before `CheckAccountInfoExist`, inside the success branch only, so a failed startup doesn't touch the service. A selection change can reach the service and fail, so the handler gets `CatchAllExceptionHandling` with a "Problem setting the cloud service." message, and a failure shows up instead of crashing the UI.

`DoWCFSetDevelopmentMode` also gets `OnWCFProxyCallTest`, matching the other WCF calls. The aspect then passes in a fresh channel, and probably skips the call before the service connects. The null-argument fallback to `CurrentChannel` stays, and I'll update its comment to describe the aspect's role. I still need to check that the existing callers passing null behave as intended under the aspect.

Edge cases: if the stored value is outside 0–1, setting `SelectedIndex` may not give a valid selection. The handler could then save -1 if the selection is ever cleared, and both cases need a look. Choosing a cloud before the service connects should still save the setting, and the startup call then applies it.

A test should check three things. Selecting Azure saves 1 and sends it to the service. Starting with a saved value selects the matching item without firing a save. On successful startup the cloud service is set before account info is checked.